The chemical-analysis item still depends on the old standalone Configuracion namespace for its database connection. Food lookups (food name and nutrient value) should instead go through the configuration that lives inside IxveLin.AnalisisQuimico. This removes the project's dependency on the external namespace and lets the analysis code build and run on its own. Lookup behaviour should stay the same.

Today this class imports Configuracion and pulls in Configuracion.ConexionAQ statically. That is how AlimentosTb is reached unqualified. The code locates a row by ID_TABLA;ID_ALM, with the food code wrapped in single quotes, and reads NOMBRE. It then reads the value from the "N"+IdNutriente column, or from "PC" when IdNutriente is not greater than -1. The connection is moving under IxveLin.AnalisisQuimico.Configuracion, so the old using lines have to go.

I'll make the new class the static import and write ConexionAQ.AlimentosTb explicitly. I won't try to import ConexionAQ itself statically. Qualifying every use keeps clear which table object the lookup touches. It also avoids ambiguity with other members the configuration class may expose. The lookup logic, the quoting of IdCodigo and the column names stay exactly as they are. Other files that referenced Configuracion.ConexionAQ probably need the same edit, so I still need to search for them.

A test should pin down that a known IdFuente/IdCodigo pair still fills NombreAlimento and FValor. It should also cover IdNutriente = -1 reading PC, and a missed Locate leaving the values untouched.